Three bugs in the clustering process give wrong results. The initial mixing weights can end up paired with the wrong components. The convergence test seems to compare the current parameters against themselves, so it reports convergence too early. The bucketing routine stores positions in its input instead of the items themselves. I want weights matched to their components, convergence judged against the previous iteration, and buckets that hold the actual items.

The mixing weights are filled by walking groups in index order and skipping zero counts. The components, though, come from the distinct labels collected in hash, and I expect they are built in that key order. If the two orders differ, each weight lands on the wrong component. Walking hash.Keys and reading groups[key] puts the weights in the same order as the labels. It still drops empty components, since only labels that occur are keys, and the array stays count long. I still need to confirm that hash's enumeration order matches the one used to build the components. In the iteration loop, new_old runs before checkConvergence. It probably copies the new parameters into the old slots, so the check then compares identical values and passes at once. I will take the convergence result first, call new_old after it, and keep the existing performSecondStage and convergeCheckDone branching.

In the bucketing loop, hbuckets[index].Add(a) stores the loop counter, not items[a]. That is only correct when items happens to be 0..n-1. Tests should check three things. A two-iteration run must not converge on its first check. Mixing weights must line up with the label order in hash when some label indices are skipped. Buckets built from non-sequential items must contain those item values.